Each chip family's IR option parser names the same ideas differently: the IR send and receive pin usage, the serial-control IR trigger mode, and the High/Low active level. The project is moving these onto one shared set of names, and the VALRATRA IR option visitor still uses its own spellings. Until it is brought in line, it won't build against the shared definitions, and the families can keep drifting apart. The VALRATRA IR options (TX, RX, RX_Pin and the High/Low active setting) should parse and report errors exactly as they do today.

Today, when IR TX is enabled, the VALRATRA visitor asks `IoPinManager.GetPinByCapability` for a pin tagged `Has_IR_TX`. It claims that pin through `SetPin` with the same tag, or reports `ERROR_IR_TX_PIN_HAS_USED`. When RX is enabled, it first checks whether serial control is in `SerialControlMode.cIR` and, if so, reports `ERROR_IR_RX_CAN_NOT_USE_WITH_IR_TRIGGER` and returns. Otherwise, if no RX_Pin was given, it claims the default pin from `RXPin` for the current chip series as `Has_IR_RX`. The explicit RX_Pin handler also uses `Has_IR_RX`. Two handlers map "High" and "Low" to `ShutDownLevelType.High` and `ShutDownLevelType.Low`.

The other family visitors each use different spellings for the same concepts (`C_IR_TX`, `IRTX`, `IRReceiver`, `IR_Trigger`, `Active`/`Idle` and so on). The shared vocabulary is `IOPinUsedType.IR_TX` and `IR_RX`, `Core.SerialControlMode.Ir`, and `ShutDownLevelType.Active_High` and `Active_Low`, so I'm moving VALRATRA onto those. Another route would be to keep the old members as aliases next to the new ones. I don't want that, because it would let each family keep its private names and drift again. I qualify the serial mode as `Core.SerialControlMode`, probably because an unqualified `SerialControlMode` would still resolve to an older type in this namespace. That is worth confirming.

Control flow stays the same. The IR-trigger check still returns before any receive pin is claimed. The default RX pin still comes from the `RXPin` lookup by series. The High/Low/invalid branching is unchanged. In the active-level handlers, `ERROR_IR_MODE_IS_NOT_SET` is still followed by the value check without returning, and I'm leaving that as it is. The one real risk is the lookup: `GetPinByCapability(IOPinUsedType.IR_TX)` only works if the VALRATRA chip's pin capability data is tagged with the new `IR_TX`. That data, and anything that reads `IR.Active` or the claimed pin types later (code generation, conflict reports), still needs a look and probably has to move to the new names in the same change. The sibling NY4, NY6 and NX1EF visitors are being converted alongside.

Tests for VALRATRA should cover these cases:
- With TX enabled, the TX-capable pin is claimed, and a second claim on it yields the "has used" error.
- RX combined with serial IR mode gives the IR-trigger conflict error.
- RX without RX_Pin claims the series default pin.
- An explicit RX_Pin is recorded as an IR receive pin.
- "High" and "Low" produce `Active_High` and `Active_Low`.
- Any other value raises `ERROR_INVALID_VALUE`.